Several UnJumble2 forms use generic designer names for their labels: label1, label2, label3. In GameOverForm the single label that shows "Game Over" is called label1. Anyone reading or editing these forms has to look up each label's text to know what it is for. The labels should have names that describe what they show. Their appearance, position, size and text must stay exactly the same, so the user sees no difference.

GameOverForm declares one label field, label1. InitializeComponent sets it up with a bold 9pt Times New Roman font, ActiveCaptionText colour, location (87, 126), size (67, 17) and the text "Game Over", then adds it to Controls. The name tells a reader nothing. The same pattern appears in Loading, AboutForm, WordLoading and HelpForm, so I am renaming across all of them in one pass. That way the project follows a single convention instead of mixing the two styles.

Here the name is labelGameOver. I rename the field declaration, its construction, every property assignment and the Controls.Add call. I also change the Name property string to "labelGameOver" so the runtime name matches the field. The designer section comment gets renamed too, so the designer-style layout stays consistent. Every other value stays exactly as it is.

The risk is any reference to label1 outside these lines, such as in the non-designer part of the form, and any code that looks up a control by its Name string. Both still need a check and would need updating. HelpForm needs extra care: labelInstructions is loaded through componentResourceManager.GetString("label2.Text"), which uses a resource key. I have to decide whether to keep that key or rename the resource entry as well. Afterwards a build should succeed with no remaining label1 references. A quick look should confirm that each form still shows its text in the same place.